Several lifecycle and cache problems in the Ibox model need fixing. The app's foreground and background notifications never reach the model, and the background hook would call the foreground handler even if it did. A local unit can open more than one push socket if the TCP update trigger fires repeatedly. After renaming or saving a room group, the reloaded room-group cache contains the subsystem entries, which the normal update leaves out. The outcome should be lifecycle events handled by the right handlers, at most one push channel per local unit, and a room-group cache that looks the same however it was refreshed.

For the lifecycle hooks, the code gets the delegate for "AppWillEnterForeground" from `Container.GetSingleton().Dep` and adds a handler to it. Delegates are immutable, so `+=` only rebinds the local variable, and the stored action never changes. Neither handler ever runs. The "AppDidEnterBackground" block also adds `HandleAppWillEnterForeground`, which is a copy-paste slip. So each block needs to add the correct handler and then write the combined delegate back with `SetAction` under the same key. I'm assuming `Dep` has a setter matching `GetAction`; that still needs a check. Both blocks keep their try/catch, so a missing registration is still handled the way it is now.

`TcpUpdateTrigger` only filters out non-`LocalIbox` instances and then starts a background loop through `ICThreadPool.InvokeAsync`. Calling it twice starts two loops and probably two sockets on the push port. The existing `TcpUpdateIsActive` and `DestroyTcpUpdateLifecycle` flags seem to track the loop's running state, not whether it was ever started, so I'll add a separate started flag. I'll set it before dispatching so a second call returns at once. It is not locked, so two calls racing on different threads could still both get through. That is probably acceptable if callers are on the main thread, but it's worth checking. If teardown is ever meant to allow a restart, this flag would have to be reset there.

In the rename and save paths, `RoomGroupCache` is assigned the raw `Api.QueryRoomGroups()` result. The normal update excludes subsystems, which I take to be the groups with negative ids, so I'll keep only groups with `Id >= 0` and convert to an array. I'll use a null-conditional so a null query result still gives a null cache, as it does today. Tests should check that both notifications reach their own handlers, that a second trigger call starts no new loop, and that negative-id groups are gone after a rename or save.